Nothing checks the rule that a third six in a row ends the player's turn. I want that behaviour locked down: the piece moves on the first two sixes but not on the third, red can no longer roll, and play passes on. A silent regression here would change how a turn works.

The existing tests cover placement, moving and captures, but none rolls several sixes in a row. The rule I want to pin is this. After two sixes, each followed by a move, a third consecutive six should not let the player move again. It should end red's turn instead. I'm adding only a test, on the assumption that the game logic already does this. If the test fails, that logic needs a look rather than the test.

The scenario places Red(0) on Slot10, rolls 6 three times, and taps the piece after only the first two rolls, running the player loop so each move settles. Two moves of six should leave the piece on Slot22. The assertions are:
- the piece is on Slot22, which shows the third six was not applied;
- the other three red pieces are still locked, so the sixes brought nothing out;
- RedMayRoll is false;
- the TopButton object is active, which I take to be the next player's roll control.

Checking both the roll flag and the visible button catches a half-passed turn, where one side updates and the other doesn't.